The time servers the date-time helper queries are fixed in code, so a site that cannot reach them, or wants its own, has to rebuild. Administrators should be able to supply their own comma-separated list under an appSettings key named NISServers in the program's .config file. When that key is absent, the current built-in list should remain in use.

Today RealDateTime carries NISServers as a hard-coded array of addresses with comments naming each provider. Nothing reads configuration, so the only way to change which servers are tried is to edit the source. I'll give the class a static constructor that reads ConfigurationManager.AppSettings["NISServers"] and, if the value is non-empty, replaces the array with its comma-split parts. Field initializers run before the static constructor body, so the defaults are set first and only get overwritten when a value exists. This needs a using for System.Configuration, and probably a project reference to that assembly, which I still need to check. NISServers must also be assignable, so I need to confirm it is not readonly.

Split(',') does not trim anything. Spaces after commas, or a trailing comma that leaves an empty entry, pass straight through to whatever uses LastNISServer. I should document that, or check how the lookup copes with such entries. A test should pin three cases: with the key set, the array equals the split entries in order; with the key missing or empty, the built-in list is unchanged; a single value with no comma yields a one-element list.